Company logins are refused unless the service address literally ends in "/WS/asmx". Real web service addresses end in ".asmx" (a page name such as a.asmx), so valid Company logins never start. Any Company address ending in ".asmx" should be accepted, in any letter case.

Today the non-FormFlow branch of the validation checks URL.EndsWith("/WS/asmx", OrdinalIgnoreCase). That fixed path with no dot before "asmx" rules out any address ending in a page name like "a.asmx". Such an address fails the check, is logged at Debug verbosity through the StringPool messages, and the login never starts. The comment above the btnLogInValidate call in the AppLoginCompany branch states the same wrong rule. The intent is clearly "this points at an ASMX service", so the check should test only the ".asmx" suffix. It should not demand a particular folder, and I don't need a regex or URI parsing for that.

I keep OrdinalIgnoreCase so ".ASMX" still passes. I also update the comment so it matches the rule. The FormFlow path is handled in a different branch and probably needs no change. An address that ends in "/WS/asmx" without a dot will now be rejected, which I think is right. A test should pin two cases: a Company login whose URL ends in ".asmx" passes validation and goes on to log in, and a URL with any other ending is rejected.